When several personnel records are saved in one batch and some of them are deletions, the audit trail is left incomplete. Some entries never get the current user's details, and the entries for new or edited rows in the same save can lose them too. Every audit entry touched by a save should record who made the change. Separately, a count routine in the same class should not run a lookup query when it has nothing to filter on.

In the personnel Save method, tid starts as a fresh AuditTrailLog.UniqueID and is used for added and modified rows. In the Deleted branch it is overwritten with the TransactionID stored on the deleted row. After the loop, UpdateLogEntryWithUserDetails runs only once, on whatever tid ended up as. So in a mixed batch, the transaction used for inserts and updates can be dropped in favour of the last deleted row's ID. Any earlier deleted rows with different TransactionIDs never get user details at all. I'll leave tid alone and gather each deleted row's original TransactionID as a key in a Hashtable, which removes duplicates. After the save, I call the update on tid and then on each collected ID. Tracking a single "last deleted" ID instead would still drop the others. The course, personnel group, course category and system role classes have the same pattern, so they get the same fix. A test should save a batch with one added row and two deletions that carry different TransactionIDs, then check that all three log entries have user details.

In the counting method further down, t.Query.Load() is called even when no parameters were added. That probably loads the entire table and inflates total. I'll guard the load on ParameterCount > 0. Whether an empty input should then add t.RowCount as zero still needs a check against how t is initialised.